Every export and copy worker begins its run and each folder with its own hand-copied block of resets, log lines and UI calls. The copies have already drifted: some clear the address dedup lists per folder and others don't, and some reset the writer fields while others don't. A change to how a run or a folder starts has to be repeated in five or more places, and a missed copy leaves stale state for the next run. Every worker should start a run and a folder the same way, with the batch case still leaving run-wide counters alone.

Each background worker opens with the same sequence. It writes the run banner, logs the export type and ConstantsDll.FOUR, and calls ThreadInitializaion. It then zeroes iFileIndexForProgress, iLastUpload and iUploadCount, clears lUploadFiles, clears bIsThreadRunning and sets strDestRoot from strDestFilePathTab3. Later it resets iForIndex, IntermediateProgress, iCurMsgFilesCount, iFileCountForDispaly and iCurThreadCount. Inside the folder loop, each worker zeroes iFileIndexForProgress, clears FailedList, sets curFolder and inserts into curFolderList at iForIndex. If TotEMailsPerFolderCountList[iForIndex] is 0 it calls SkipFolder and continues. Otherwise it posts ChangeColumnName(TWOSIXONE, TWOSEVENONE) to the main thread. BeginCopyRun and the three Graph loops in this file, the source-Office365 worker and the batch-capable worker all carry their own copy.

The copies are close but not identical, and that is the real cost. The source-Office365 worker and the batch worker clear FromListF, ToListF, CcListF, BccListF, BodyList and BodyListF per folder, but the Graph loops here do not. Those two workers also null folderInfo_Write, mboxrdStorageWriter and writeStream at run start, and BeginCopyRun does not. I want one run-start helper, BeginRun, and one folder-start helper, StartFolder, so the next fix lands everywhere at once. I am not touching the run stamp from GetDateTimeFormats()[16], DFP, or the Dropbox paths, because each worker builds those differently.

I could make StartFolder a single-argument helper, but the source-Office365 worker sets curFolder to the source folder name while inserting strDestName into curFolderList. So StartFolder takes both names and returns false when the folder has no messages, after it has already called SkipFolder. Every other caller passes the same name twice. For the run start, the batch worker skipped ThreadInitializaion, the upload resets and the iForIndex/progress resets when called with an argument. It still nulled the writers, set strDestRoot and zeroed iCurThreadCount. A boolean on BeginRun keeps that split: the batch worker passes !bBatchCall and everyone else passes true. I need to make sure the false path still does the unconditional parts, including iCurThreadCount. The batch worker also loses the early reset block it ran before signing in, so those counters are now reset at the top of the run rather than just before signing in.

There are a few edge cases. In the contacts/calendar loop the "Con" test was OR'ed into the empty-folder test. Now StartFolder runs first and the Con check follows with its own SkipFolder. An empty Con folder is still skipped once, but a non-empty one now gets the column-name call before being skipped. I expect that to be harmless, but I want to confirm that SkipFolder doesn't double-count. In the first Graph loop, the iFileIndexForProgress and FailedList resets move from before the resume-key lookup to after it. The resume code probably doesn't read them, but I'll check. The batch worker keeps NewFailedList.Clear() itself, now placed after its second stop check.

Folders handled by the Graph loops will now also get the per-folder dedup list clears if StartFolder does them. BeginCopyRun will reset the writer fields if BeginRun does them. Both look like the intended uniform behaviour, but I need to confirm that neither Graph path relies on those lists or writers surviving across folders. Whatever helpers in the shared partial class host BeginRun and StartFolder need to carry exactly the union described above.

Tests should cover the following. A second run in the same session starts with zeroed upload and progress counters. A folder with zero messages is skipped and not exported, yet still appears in curFolderList. The source-Office365 worker records the destination name in curFolderList while curFolder holds the source name. A batch invocation leaves iForIndex and progress untouched between accounts but still resets iCurThreadCount and strDestRoot. A Con folder in the Graph path is skipped exactly once.